In the summon-creature-on-event AI effect, the `Addon` override names its actor parameter `actor`. The intent is not clear from that name and probably does not match how other effect-on-event `Addon` overrides name the same parameter. I want the parameter renamed to `target` and every use inside the method updated, with behavior left exactly as it is. This is a readability and consistency cleanup only.

Today `Addon(EDActorBase actor = null)` does several things. It destroys any existing `CreatureActor` and spawns a new one from `actorPrefab`. It moves the creature to the passed actor's floor, X and floor Y offset, and sets its stat level from that actor's `StatLevel()` minus `levelOffset`. When `shareHome` is on, it copies the actor's home region. It also sets `OwnedBy`. When `requiresSummonerAlive` is on, it hooks the actor's `beforeDeath`. Calling the parameter `actor` in a class that also holds `CreatureActor` is easy to confuse, and it probably differs from the base `EDActorAIEffectOnEvent` signature and its sibling overrides. I still need to check those to confirm `target` is the consistent name.

The change is a pure rename. I replace every use of `actor` inside the method body with `target` and keep the default of null and the type unchanged. I keep the rename local rather than touching the base class, because nothing else needs to change. C# overrides don't require matching parameter names. However, any caller passing the argument by name (`actor:`) would break, so I'll search for that. A null target would still throw as before, so the rename does not change that. No new test logic is needed. Existing summon behavior should keep passing: position, stat level, home, owner and the death hooks should all still come from the passed target.